When one interstitial slot fails to load, or an ad leaves the app, every slot's ad is detached and destroyed, so interstitials stop working for the rest of the session. A failed slot should leave the others alone and should load again the next time it is asked to show, for example once the network is back.

Right now both AdMobInterstitial_OnAdFailedToLoad and the leaving-application handler call UnsubscribeToEvents, which destroys every slot's ad. Because reloading only happens straight after Show, which needs IsLoaded, a slot that fails never recovers. I will stop tearing things down in those handlers. Instead, the show paths (ShowById and the enum-based show) will precache when the slot is not loaded. ShowById only does this when adMobData.Enabled is true. Reloading moves from just after Show into the closed handler, which finds the slot with Array.IndexOf(InterstitialAds, sender). That means a new ad is loaded once the shown one closes, not while it is still on screen.

The failure test should check three things. First, the single failure destroys nothing, so "Destroy" no longer appears in the output. Second, slot 0 still enables. Third, once slot 1 gets a valid id, its first request returns false while it reloads and the next returns true.